The quotes list view misbehaves in several small ways. Dragging rows moves every item rather than only the selected ones. The highlight rectangle is not shifted as intended. Reapplying display settings, and each paint pass, leave GDI objects undisposed. Over time this can exhaust handles and cause odd visuals. Dragging should carry only the selection, and resources should be released.

Four separate problems sit in this view. When a drag starts, the DataObject is filled with Items, so the whole collection travels with the drop even though the user only picked some rows. I will build the payload from SelectedIndices instead, mapping each index through List and calling ToList, so the type still matches List<ContractOrHeader> and the drop target probably needs no change. The highlight code calls r.Location.Offset(1, 1). Location is a struct property, so that offsets a copy and does nothing. Offsetting r directly moves the rectangle before it is inflated. ApplyDisplaySettings replaces _verGridPen and _horGridPen without disposing the old pens, so every settings change leaks two handles. I will dispose them before reassigning. I need to check that both fields are always set before this method first runs, or the Dispose calls will throw. In the paint finally block, the saved transform and sf are never disposed, so I dispose them after the transform is restored. Tests should check that a drag carries only the selected items in index order, and that the drawn rectangle is really offset.